In the audit service's request-stop logic, the count of a user request's SAT requests sits in a variable called `num`. That name says nothing about what is counted, so the stop condition is hard to read. The code should say plainly what it counts, with behavior unchanged.

Here the code asks `Solicitud_BAL` for the SAT requests tied to `SolicitudUsuario.IdInterno`. It takes their count, falling back to zero when the handler or the list is null, and stores it in `num`. It then stops the request only if that count is zero or the request `IsACheck`. Anyone reading the condition has to look back to learn what `num` holds. The comments around it talk about "SAT requests", but the identifier doesn't. Related code elsewhere has the same generic `num` naming, and the fix there follows the same pattern.

I'll rename the local to `solicitudesSAT` so it matches `lstSolicitudSAT` and the comments. I won't inline `lstSolicitudSAT?.Count ?? 0` into the `if`. A named value keeps the null-to-zero fallback visible and the condition short. This is purely a rename within one method, so no callers change. Behavior stays the same for a null handler, an empty list, and the check case. Existing tests of the stop decision should pass unchanged; no new test is needed.